Two tests in DatesTests each repeat the same five-step sequence for buying the girl's casual hair in the closet: find the Casual Hair unit among the CabinetMyLookUnit instances, select it, wait 90 frames, confirm, and close the ChangeLookPop popup. The copies can drift apart, and future closet tests would need a third copy. Put the purchase in one shared place in the test class so every test performs it identically. One test still needs the hair unit afterwards to press it again.

Right now the test that checks gold, owned looks and attraction, and the test that checks GirlWearLookIndexList both run the same sequence inline. Each calls System.Array.Find over All<CabinetMyLookUnit>() with a predicate on thisLookType == Casual and thisLookPart == Hair, then OnSelectItem, Frames(90), Ok(), and Tap("ChangeLookPop.OnClosePopup"). The first test keeps the hair unit so it can select it again later. The second test only cares about the saved index list afterwards. Nothing is broken. The problem is duplication in fixture-style code, where the frame count or the popup button name could get changed in one copy and not the other.

I'll add a private static helper next to OpenCloset that runs the sequence and returns the unit. Returning the unit lets the first test keep its local and its later presses without change, and the second test can just discard the result. I considered a generic helper that takes the look type and part. No test needs any other combination yet, so a narrow helper named for what it does reads better in the test bodies. Making it static matches how the other helpers are called. That holds as long as All, Frames, Ok and Tap are static members of TestWorld, which I should confirm. If they are instance members it has to be an instance method instead.

The extraction only moves code, so the existing assertions act as the check: the gold string, "Casual_Hair" in GirlLookHaveData, IsGirlWearLook, and "0,2,3,3,3" must all still pass unchanged. A missing unit would still throw a null reference at the same step as before.